When a modular bundle offer is running, nothing on the scene's HUD shows it. The offer starts, ticks down and ends, and the player only learns about it if the popup happens to open. There is no persistent entry point for getting back to the offer. We want the HUD's bundle button to appear for as long as an offer runs, to be set up with that offer's bundle when it appears, and to disappear once the offer ends or is bought. Scenes that have no HUD must keep working as they do today.

Right now ModularBundleManager starts an offer by calling StartOffer, persisting it under ACTIVE_OFFER_KEY in TPPlayerPrefs and logging it. Once a second the tick runs, and it returns early when AlreadyShowedActiveOffer is false. When the offer stops, it raises OnBundleStop with the transaction result. None of these paths touch the HUD, so the bundle button never reflects whether an offer exists. HUDController already works per element ID, through SetElementUnlock, ForceUpdateHUD and GetInstantiatedElement. The simplest fit is for the manager to drive an element it names, "ModularBundleButton", and to expose that ID as a public constant so the HUD configuration has one place to match it.

I'll write a single UpdateHUDButton method and call it in three places: after an offer starts, on every tick, and after OnBundleStop fires. The tick call has to come before the AlreadyShowedActiveOffer early return, or the button would stay hidden until the popup had been shown. Calling it on the tick also covers a restart, where the offer comes back from prefs, and a scene change, where a new HUD appears. I thought about subscribing the button itself to OnBundleStop, but that would not cover the start or reload cases. Keeping the logic in the manager, which already knows HasExistentOffer, avoids that gap.

The method looks up the HUD with FindObjectOfType<HUDController> and returns if it finds none. That lookup runs once a second, which is probably acceptable for now. The method checks whether the element was active before the change, sets its unlock to HasExistentOffer, and forces an update. Only when the element goes from hidden to shown does it call SetupBundle with _activeOffer.bundle on the CityBuilding.ModularBundleButton component. That way the button is not set up again every second. Whether GetInstantiatedElement returns null for an element that has never been instantiated still needs a look. If it does, the first appearance would skip setup, because the element is fetched before ForceUpdateHUD, so I may need to fetch it again after the update.

Tests should check that the button is shown and set up exactly once when an offer starts or is restored on load. They should check that it hides after a timeout and after a purchase. They should also confirm that scenes without a HUDController throw nothing.